The continuity view still contains an old routine that draws a timeline event's linked books as cards, each with a run count, a "Jump to paragraph" button and a "Remove" button. Its jump button opens the book without any paragraph, so the label overstates what it does. It appears to be left over and unused. I want it gone, so the view keeps one clear way of showing timeline links and no stale copy drifts out of step.

Today `RenderTimelineRunsAsync` clears `Runs.Children` and returns early if `continuity`, `library` or `timelineEvent` is null. Otherwise it loads every book and adds one card per link returned by `ListTimelineBookLinksAsync`. Each card shows the book title, or "A removed book", next to "{RunCount} run(s)". The jump tile calls `OpenSource!(link.BookId, null)` and only calls `RequestReaderFocus` when that returns true. The remove tile deletes the link by revision, reports a conflict in `Status`, then re-renders itself and raises `Saved`. So the "Jump to paragraph" tile never targets a paragraph. I think nothing calls this method anymore, but I still need to search the project to confirm. If a caller remains, removing the method breaks the build, and I have to choose between moving that caller to whatever shows timeline links now or keeping this method.

Deleting the method is simpler than fixing the jump to pass a real paragraph, because that would mean keeping a second renderer alive next to the one in use. I also need to check whether the `Runs` panel in the markup, and strings such as "run(s)" or "Jump to paragraph" in the localization table, are still used. If they are not, they should go too. Nothing else in this view should change; `RenderProposalsAsync` and what follows it stay as they are. A test here should confirm the view builds and that opening a timeline event still shows its linked books with working remove and conflict messages, wherever that rendering now lives.